The increase-stat action card in the business panel decides whether its button is usable by checking the player's theology against the non-compete cost, not the increase-stat cost. The button can therefore be enabled or disabled wrongly. The affordability check should use the cost of the action the button actually performs.

The card's button listens for BusinessActions.IncreaseStat(13). Right after that, its interactable state is set by CheckCanUseBuildingStat. That check is passed SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost) along with the owner's theology and the town's theologyBonus. The cost is probably a copy-paste leftover from the non-compete card. If the two costs differ, a player who can afford the stat increase may find the button greyed out, or may be allowed to click something they cannot pay for.

The fix is to pass GameData.increaseStatCost into the same modifier call, so the other arguments and the structure stay as they are. I still need to check that IncreaseStat charges that same modified cost, so that the gate and the deduction agree. I also want to look for similar mismatches on neighbouring cards. A test should set theology between the two costs and confirm the button's interactable state follows increaseStatCost.